On the print-format designer form, the four tool tabs (テキスト, 直線, データ, 画像) draw with the visual-style background, so they look different from the rest of the form. The tab pages should instead use the normal control background, so the layout editor looks consistent.

Right now each of TabPage1 through TabPage4 sets UseVisualStyleBackColor to true in the designer-generated InitializeComponent. Because of that, the theme paints the page background, usually a white or gradient fill, instead of the page's BackColor. The buttons and labels on those pages then sit on a surface that doesn't match the rest of the window. I want the pages to fall back to the default, where the BackColor property governs. The simplest way is to drop the assignment on all four pages rather than set it to false explicitly. Leaving the property at its default is also what the designer writes when nothing has been customised, so the generated code stays clean.

Nothing else in the initialization changes. The TabPage4 Click handler hookup, names, texts and child controls stay as they are. I'll apply this to all four pages so none of them looks different from the others. I'll check this by opening the form and comparing the background of each tab page against the form body, with visual styles turned on.